The Google calendar provider's sync code is hard to follow because many of its names say nothing about what they hold. There are leftovers like a "tmp" cached post URI, a "tmp" username string, "query2"/"resultFeed2", "fmyFeed" and "t2". The private helper that looks up a calendar's feed URI also spells "Calendar" wrong. The list returned by the external-events fetch is named as if it held FennoRel items. I want these names to say what they actually hold, so the code reads correctly and is easier to maintain. Sync behaviour must not change at all.

This is a rename-only cleanup of the provider class. Several fields and locals carry placeholder names, and I want each one to describe its contents without touching any logic. The first is the private field tmpPostUri. It is not temporary: GetFennoRelCalenderURI assigns it whenever the calendar name it resolves equals the import calendar, meaning Ress.CalendarImportCalendar, or "FennoRel" when that resource is empty. AddEvent then uses it as the default post target before falling back to a fresh lookup. It is really the cached default post URI, so I'll call it defaultPostUri.

The lookup helper itself is private and misspelled as GetFennoRelCalenderURI. I'll rename it to GetFennoRelCalendarURI. Because it is private, the only call sites should be in this class: the three in AddEvent (default, absence, pipeline) and its own recursive call after CreateCalendar. I still want to search the project for the old spelling, in case anything reaches it by name through reflection or strings. I don't expect any hits. Inside that helper the local "calender" holds the matching feed entry, so calendarEntry fits better. It is a separate method from the loop that also uses calendarEntry as its foreach variable, so nothing collides.

In the event-fetching loop, tmpAdmin is the account username with "@" replaced by "%40", lowercased, and compared against the end of each calendar Id. encodedUsername says exactly that. It is recomputed on every iteration, and I could hoist it out of the loop. I'll leave it where it is so this stays a pure rename that is easy to review. The nested query2/resultFeed2 pair queries the owncalendars feed before deleting the FennoRel calendars, so ownCalendarsQuery and ownCalendarsFeed describe it. I'll leave wbcals alone, since it isn't part of this pass. tmpQuery and fmyFeed are the per-calendar event query and its result, so eventQuery and eventFeed. Both appear in several places: the Uri, NumberToRetrieve, the StartTime/EndTime bounds, the foreach over entries, and the final AddRange. All of them have to move together.

In Run, t2 is just the timestamp taken before GetExternalEvents, so start is clearer. fennorelItems is the result of GetExternalEvents and is passed to worker.HandleItems. Those are external events, not FennoRel ones, and the current name suggests the opposite side of the sync. externalEvents matches the method it comes from. It is used in both "External items" log lines and the HandleItems call.

I'm deliberately leaving every string literal alone: calendar titles, feed URLs, the Substring(55) offset, log messages and the cancelled-status URI. The conditions stay exactly as they are, including the title checks and the null-coalescing default in AddEvent. None of the renamed identifiers overlap another name in the same scope, so scoping and captures don't change. The one subtle piece is the field. It must keep being assigned inside the helper and read in AddEvent, so the caching behaviour stays identical.

No new test is really needed for a rename. The main check is that the project compiles with no leftover references to the old names. Beyond that, any existing sync tests should keep passing. If I write something, it should pin down that adding a plain event, with no absence or pipeline flag, posts to the same default calendar URI before and after. It should also check that the URI is cached after the first lookup of the import calendar, since that field is the only renamed state that lives across calls.